A door whose open angle is lower than its shut angle does not swing. As soon as it starts opening it jumps straight to the open angle, and it jumps straight back when closing. Such doors should turn a step each frame in either direction, the same way a normally hung door does.

When a door is opening, the stop test compares the absolute value of open_rot with the absolute value of the current eulerAngles.y. If open_rot is 10 and the door starts at 90, that difference is already well under 1.0. So move is cleared and y is set to open_rot on the first frame. The close test uses Mathf.DeltaAngle(close_rot, y) <= 1.0f. That only works when the door approaches close_rot from above, so a reversed door snaps shut at once. The absolute-value form also ignores the 0–360 wrap of eulerAngles.

I'll measure the remaining travel in both branches as a signed DeltaAngle. I then multiply it by Mathf.Sign(open_rot - close_rot), so the value is positive until the door reaches its target, whichever way it turns. DeltaAngle also takes care of wrapping. This is better than adding a separate branch for each direction. If open_rot equals close_rot, Sign returns 1, so behaviour stays as it is now. The test should hang a door at close 90, open 10 and check that one frame into opening it sits between 80 and 87. It should settle at 10, then sit between 13 and 20 one frame into closing, and end at 90 with flag false.